The workflow save path in the Talrenia.Workflow code carries several throwaway local variables that only rename something already in hand. The incoming model is copied into `newWorkflow`, the activity date is held in `minDateValue`, and the template-activity set is stored in `wt`. This makes the method harder to follow than it needs to be. The goal is to tidy it so each value is read from its source directly. Behaviour must stay exactly the same.

In the save routine, the loop that converts UTC dates to local time copies `val.Value` into `minDateValue` and then checks and converts that copy. The name is misleading because no minimum is involved. Further down, `newWorkflow` is only `model` under another name. It is used for `FindAsync` on the workflow id and as the source in `Reflection.ReflectionCopy`. The local `wt` just holds `this.db.WorkflowTemplateActivity` before the query is run. None of these aliases adds meaning. They sit alongside similar naming issues in the related helpers: the copy-activities routine, the finalized-date methods, the complete-all loop and the activity builder.

I am inlining each alias instead of giving it a better name, because each is used only once or twice. `val` is a nullable that has already been checked with `HasValue`, so reading `val.Value` twice gives the same value and cannot throw. `model` is a reference, so `newWorkflow` pointed to the same object. The copy still skips `AddDate`, `AddUser`, `ChangeUser` and `ChangeDate`. The template-activity query still filters on `workflow.WorkflowTemplateID`. I will write `db` without `this.` there, which refers to the same field.

Nothing else needs to change. The existing save tests should still pass as they are. A useful check is that a UTC date on an activity comes back as local time, and that a non-UTC date is left alone. Another is that the audit fields on the tracked workflow are unchanged after a save.